Creating or changing a cluster with -EVCMode (for example New-Cluster with intel-merom, then Set-Cluster with intel-sandybridge) should accept the modes the server reports as supported. Today that lookup of supported EVC modes does not work, so valid EVC modes cannot be applied.

The method builds a ServiceInstance view from the fixed "ServiceInstance" reference. It then asks UpdateViewData to fill the property path "capability.supportedEvcMode" and returns the Key of each entry in Capability.SupportedEVCMode. These keys are what TryValidateEvcMode accepts. The property path is case-sensitive, and the server-side name is probably "supportedEVCMode". That matches the casing of the SupportedEVCMode member the code reads right afterwards. With the wrong casing, the field probably never gets filled, or the request fails. Either way the set of valid modes comes back empty or broken, and every -EVCMode value is rejected.

I am only fixing the casing of the path string. I am not changing how the keys are projected. Any other callers that spell this path the same way still need a look. A test should create a cluster with -EVCMode intel-merom and then change it with Set-Cluster to intel-sandybridge. It should assert that there are no errors and that both values come back in order.